Across the game scripts, the FloatingBaloons code carries small redundancies: a needless cast after instantiating the balloon prefab, and a zero vector spelled out by hand. The goal is a cleanup pass that leaves behavior unchanged and brings this script in line with the rest of the mini-games.

FloatingBaloons creates each balloon with Instantiate on baloonPrefab and then appends "as GameObject". The prefab is probably typed as GameObject, in which case Unity's generic Instantiate already returns that type and the cast does nothing. Later, when the asked face shrinks away through DOScale, it builds the target with new Vector3(0f,0f,0f), which is the same value as Vector3.zero. Both are noise, and the same cleanup is being made in the sibling scripts such as MonkeyCatchBanana, CountObjects and MatchFruits, so this file should match them.

I drop the cast and switch to Vector3.zero. I leave everything else alone: the spawn timing, the ObjectSequence lookup, the ease curve, the one-second duration and the OnComplete delegate. The one thing to check is that baloonPrefab really is declared as GameObject. If it were a plain Object, removing the cast would break the build. There is no logic to test here. A compile check plus one quick play of the balloon round, confirming balloons spawn and the face scales away, is enough.